In the VALVAFEN flavour, someone logged in as the test user can finish an order from the shopping cart and is taken to the order detail page. A test login should never be able to submit orders. Finishing should be refused with a "not possible with test user" toast, and the user should stay on the cart.

Right now ShoppingCartPageVALVAFEN's FinishOrder override pushes OrderDetailPageVALVAFEN unconditionally. Nothing checks for a test login. So a demo session with the test user can go on to the order page and probably place a real order. The settings menu already hides the password entry when GlobalParameter.IsTestRun is set. I'll apply the same guard here: on a test run, show the NotPossibleWithTestUser toast and return without navigating. I want the check inside the override, not further down on the order page. That way the user never leaves the cart, and nothing on the order page can start.

The test logs in with the test login and picks customer "Weber". It adds article 100100 through the article popup and opens the cart. The popup leaves its own "added" toast behind, so the test clears Dialog.Toasts before it taps FinishOrder. Then it asserts exactly one toast equal to NotPossibleWithTestUser, and that Top is still ShoppingCartPageVALVAFEN.